The GameKit singleton scriptable object builds a one-element array of type arguments to close its generic type. The new GameKit example run should reach that static setup, so the array must clearly be created as one empty slot sized by length.

Today the static setup of SingletonScriptableObject<T> looks up the open generic SingletonScriptableObject`1 from GameKit.Utilities.dll. It then creates an Il2CppReferenceArray<Il2CppSystem.Type> with the int literal 1 and stores T's type in slot 0. Il2CppReferenceArray probably has several single-argument constructors, such as a length, a native pointer or a managed array. With a bare int, which one binds depends on implicit conversions and overload rules. That is fragile and may not pick the length overload. The GameKit run now added to the program will probably touch this type, so the call has to be unambiguous.

I'll pass 1L so the long length constructor is chosen directly. A cast or a named argument would also work, but the long suffix is the smallest clear form. Other places that build these arrays from int literals still need a look for the same pattern. A test should check that the array has length 1, that slot 0 holds T's type, and that closing the generic succeeds once T's native class pointer is registered.